In the call-instance views, several local variables have names that mislead. Examples are a loop variable called `value` that holds a whole key/value feature entry, a parsed URI called `linkIntent`, and a features button called `featuresBackBtn`. These names make the code harder to read and review. Rename them so each name says what it holds, and leave behaviour unchanged.

The loop that fills the navigation menu goes over `activeFeatures` by index. It takes each entry with `ElementAt(i)`, adds `Key` as the menu title, and looks up `Value` as a drawable name through `Resources.GetIdentifier`. The local is called `value`, so the code ends up reading `value.Value`, which hides the fact that the variable is the whole pair. I want to call it `feature`. I am keeping the index-based loop because the existing comment says the indexes have to line up with `menu.GetItem(i)`. Changing it to a foreach would mean reworking that alignment, and this task is only about names.

The same renaming applies in the sibling files. `linkIntent` becomes `linkUri` and `positionIntent` becomes `viewIntent`. `viewModelCleaner` becomes `previousViewModel`, `featuresBackBtn` becomes `featuresBtn`, and `basev` becomes `row`. Each name is local to its method, so nothing outside needs updating. There is nothing new to test. Building the project and running the menu and link flows again should be enough to show that the icons and intents behave exactly as before.